The `SetCheckMarks` helper in `GSimSteamLobby` names its count argument `index`, and its doc comment says "index is the number of votes." That name suggests a position, not a vote count, and it confuses readers. The parameter name and comment should say plainly that it is a number of votes.

Right now `SetCheckMarks(Transform t, int index)` loops over the children of `t` and activates child `i` when `i + 1 <= index`. So the value really is a count: 2 turns on children 0 and 1. Calling it `index` makes it look like a child position. Then the comparison reads like an off-by-one, and the doc comment has to explain the mismatch. Renaming it `votes` makes the condition read naturally, and the comment can drop the "index is" preamble while keeping the 2-of-4 example.

This is purely a rename. The comparison, the loop bounds and the show/hide logic stay the same. Callers pass arguments by position, so they probably need no edits, though any named-argument use of `index` would need a look. Existing behaviour still holds: zero votes hides everything, and votes at or above `childCount` show every child. No new test is needed beyond what already covers check-mark display.